The small YAML reader in the conversion code repeats the same quote-aware scan four times: splitting flow-map keys, reading flow-map values, finding the colon that ends a block key, and stripping comments. Each copy tracks single and double quotes and stops on its own characters. The copies have already drifted in form, some using a char for the quote and some an int, so a fix to quoting in one place can easily miss the others. I want one shared scan for all four, with parsing results left exactly as they are.

Right now the flow-map parser has two inline loops that walk from `at` and skip anything inside a pair of `"` or `'`. The first stops on `:`, `,`, `}` or `{` to find where a key ends. The second stops on `,` or `}` to find where a plain value ends. `KeyEnd` and `StripComment` each have their own loop with the same quote handling. `KeyEnd` returns the index of a colon followed by a space or the end of the body, or -1. `StripComment` cuts the line at a `#` that starts the line or follows whitespace, or returns the whole line. The only real difference between the four is the stop condition, and two of them also need the index, to look at the next or the previous character.

So I'll pull out one private static helper. It takes the text, a start index and a predicate on the character and its index. It runs the same quote-tracking loop and returns the first index where the predicate holds outside quotes, or `text.Length` if none does. Returning the length, not -1, fits the flow-map callers: they already assign the result back to `at` and test `at < text.Length`. It also fits `StripComment`, because `Substring(0, line.Length)` is the whole line. Only `KeyEnd` has to map the length back to -1, so its callers keep the same contract. I could keep the callers' own loops and share only a "step past a quote" function, but that keeps the duplicated loop skeletons, which is where the drift came from.

The edge cases have to come out the same. An unclosed quote runs to the end of the text, as it does now, because once inside a quote the loop only leaves on the matching quote. A quote inside the other kind of quote, like `'a"b'`, stays literal, since only the opening character closes it. The predicate is only asked about characters outside quotes, so a `#` or `:` inside quotes still never ends the scan. `KeyEnd`'s check of `i + 1 == body.Length` and `StripComment`'s check of `i == 0` read the captured string through the index the helper passes. The old int-typed quote compared the same way as a char, so nothing changes there.

The new code uses `Func`, so the file needs `System` in scope. I should check its usings. The capturing lambdas in `KeyEnd` and `StripComment` allocate on each call, but this is conversion-time parsing and not a hot path, so I accept that for clarity.

The tests should pin behavior through the public parse path, not the helper. A flow map with a quoted key that contains a colon or comma should work, and so should a quoted value that contains `}`. A block key like `url: http://x` should split at the first colon followed by a space. A `#` inside quotes should stay, a `#` glued to a word should not start a comment, and a line with only a comment should become empty.